The repository classes in DomainModel.Concrete are noisy in ways that slow down reading and review. The question and answer repository spells out System.Data.Linq.RefreshMode in full at every call to Context.Refresh, and it tests for new entities with default(int) even though other repositories compare Id to 0. I want this file brought in line with the plainer style used elsewhere so the save and state-change methods are easier to scan. It matters because several repositories are being tidied together and should read the same way. Behaviour must not change at all: inserts, attaches, refreshes and submits work exactly as before.

This repository decides between insert and update by checking whether an entity's Id equals default(int). PostQuestion does this for a Question and SaveQuestionCategory for a QuestionCategory. On the update path, and in the single-field changers ChangeQuestionFAQ, the AllowPublish setter and the state setters for questions and answers, it calls Context.Refresh with System.Data.Linq.RefreshMode.KeepCurrentValues and then SubmitChanges. None of this is wrong. default(int) is exactly 0, and the fully qualified enum resolves to the same value as the short name. The problem is only readability and consistency: the Authority repository already compares Id to 0, and the other repositories are getting the same cleanup.

I'm keeping the edit mechanical. Each default(int) becomes 0, and each fully qualified RefreshMode becomes plain RefreshMode. I considered adding a helper for the repeated "Refresh with KeepCurrentValues, then SubmitChanges" sequence, but that changes structure across several repositories and goes beyond what's wanted. The one real dependency is name resolution. The short RefreshMode needs a using directive for System.Data.Linq at the top of this file, so I have to confirm one is there or add it. I also need to check that no other type called RefreshMode is in scope, which would make the name ambiguous or bind it to the wrong type. The same check applies to the sibling repositories for PhysicalExaminationItem and UserProfile, which get the same shortening.

There are no new edge cases, because the Id comparison means the same thing as before. A new entity still has Id 0 and goes through InsertOnSubmit, and any other Id still goes to Attach (when attach is set) and Refresh. Tests should pin that down. A question or category with Id 0 should be inserted. One with a nonzero Id should be updated with its current values kept. The state, FAQ and AllowPublish changers should still persist the new field value.